The GestoreFramework data-access classes report caught exceptions under a mix of error categories, including ExcepError, _catchError, UNEXPECTEDERROR and SQL. The same kind of failure gets logged differently depending on the class. Their catch blocks should all use one agreed error category, so that logs and error handling treat these failures the same way.

In this class, GetByPk and GetAllCollection catch any exception. They pass ex.ToString() to ClsException.GestException with enumErrorType.ExcepError and the method name, then return null. Sibling GestoreFramework classes do the same thing, some also with ExcepError and others with _catchError, UNEXPECTEDERROR or SQL. There is no technical reason for the variation. Probably each class was written at a different time and copied whatever enum member was in use then. I am aligning them all on enumErrorType.ERRORE, the member that now means a generic caught failure, rather than keeping one of the older names.

Only the category argument changes. The message text, the method-name tag and the null return stay as they are. Callers still see null on failure, and one GestoreFramework method's comment already notes that null means either not found or failure. I still need to check that ERRORE exists in enumErrorType. I also need to check whether the older members are still referenced anywhere, or whether any log consumer filters on them. A test should force an exception in GetByPk and confirm GestException receives ERRORE and the method returns null.